The menu-click handlers of frmInstallationForm are scattered across its partial class files, next to unrelated tree-view and layout code. This makes menu behaviour hard to find and review. They should be grouped in one place, and every menu command should behave exactly as it does today.

In this file, SaveProjectAsToolStripMenuItem_Click only calls frmSaveProjectAs.ShowDialog(). FileLocationToolStripMenuItem_Click is an empty handler that does nothing. SaveProjectAsToolStripMenuItem_Click sits just before TreeView1_Click, and FileLocationToolStripMenuItem_Click sits just before gbItems_Enter. Other partial files hold similar menu handlers: the refresh command, delete project and delete system. I plan to take these out of their current homes so the form's menu handling can live in one place. Because each one is wired through a Handles clause, the old copy has to go when it moves. If both stayed, the click would fire twice, and the Save As dialog would open twice.

The empty FileLocation handler has no behaviour, so dropping it changes nothing at run time. I still need to check where, or whether, Save As is wired after the move. A check should confirm that each menu item (Save Project As, Refresh, Delete Project, Delete System) still responds exactly once. Delete Project should keep its order: the confirmation first, then the child records, then the Main row, then the selection is cleared. Delete System should still call AskToSave before DeleteSystem.